Turning on a game profile through the hub only updates the active profile's process name and its enabled flag. The profile's settings never reach the hardware, and connected apps never hear that a profile loaded. Disabling it afterwards doesn't reliably keep the profile from coming back when the game returns to the foreground. Enabling should apply the profile for real and notify clients, and disabling should stick.

Today the hub test only checks that, after `EnableGameProfile(game)`, `core.ActiveProfile` carries the game's process name with `IsGameProfileEnabled` set. After `DisableGameProfile(game)` it checks that the process name is empty and that the single stored profile is disabled. Nothing confirms that the profile reached the settings pipeline: the TDP pushed to hardware, or the "ProfileLoaded" message to clients. Enabling probably just mutates or replaces the active profile object instead of going through the same apply path that a foreground game change uses.

I want enable to route through whatever SettingsService does when it applies a profile. That way one code path converts TDP to milliwatts for the power limits and broadcasts the change, rather than a second, hub-only copy of that logic. The test should look up the stored profile for the game and check that the active profile's `Id` matches it. It should also check that `Hardware.PowerLimits.Last().Stapm` equals `Performance.Tdp * 1000` and that a "ProfileLoaded" message carrying that profile's `Id` was sent. After disable, the stored profile (looked up by `Id`) must be flagged off and the active process name empty. It must stay empty after `Games.HandleGameChange(game)`, so that a disabled profile is not reapplied when its game comes to the front. The game-change handling probably needs a look to make sure it skips disabled profiles.